The order view model checks its include, edit and delete permissions against the raw numbers 1073, 1074 and 1075. A reader cannot tell which process each number means, and a typo would go unnoticed. The checks should refer to the processes by readable names.

IsInclusaoPermitida, IsAlteracaoPermitida and IsExclusaoPermitida each call Login.PodeAcessar with a bare integer: 1073, 1074 and 1075. Those values carry no meaning on their own. Each is easy to mistype, and nothing stops one of them being swapped with a neighbour. Another view model is also dropping its literal 1065 in favour of a named constant, so this cleanup probably belongs to a wider effort. I want each getter to name the process it checks.

There seem to be two options: a Sessao.Processos enum, or a Constants.PermissoesDeAcesso class like the one the manifest view model uses. For order processes I'll use the Sessao.Processos enum with IncluirPedidos, AlterarPedidos and ExcluirPedidos. That needs an (int) cast, because PodeAcessar probably takes an integer. Before relying on it, I still need to check that these members exist and map to exactly 1073, 1074 and 1075. If any value differs, the permission check changes without anyone noticing. A test should assert that each enum member casts to its old number, so all three getters keep their current behaviour.